The transaction-add form does not build. It checks for the walk-in ("散户") client through `frmMain.SanHu_Clientid`, and its load handler declares the provider as the concrete `DatabaseProvider` type. Both references are out of step with the current main form and data-provider API. The form needs to compile and behave as before.

When a transaction is saved, the form reads the client's full money, then compares `this.clientid` with the walk-in client id taken from `frmMain.SanHu_Clientid`. If it matches, it calls `CreateTrans` with empty car licence and mobile strings. The main form class is now `MainForm`, and it exposes `SanHu_Clientid` as a static property that looks up the client with code "000000000". So the check should read from `MainForm`. The other transaction form gets the same fix, and the two should stay consistent. Because the property queries the database on each read, the check now costs one lookup.

In `frmTransactionAdd_Load`, the local holding `DatabaseProvider.GetInstance()` is typed as `DatabaseProvider`. `GetInstance()` probably returns `IDataProvider`, which would make that line fail to compile. Typing the local as the interface is simpler than casting. I still need to check that every call the load handler makes on `instance` exists on `IDataProvider`. A test should confirm that saving for the walk-in client still takes the `CreateTrans(model, "", "")` path.